The default for the oscillation alarm's minimum measurement count is a bare 14 in the configuration parser. The rule definition separately hardcodes 14 as both default and minimum. These values must come from one shared source so the UI default and the parser fallback cannot drift apart.

Today the oscillation configuration reader parses "PiWeb.Config.Measurement.Count" and falls back to the string form of 14 when the rule has no value. The oscillation rule definition advertises the same property by calling CreateMinNumberOfMeasurementsPropertyDefinition(14, 14). Nothing links these literals, so changing one silently breaks the other. The trend parser (6), the threshold defaults (1 and 10), the max limit usage (100) and the 500 characteristic-filter cutoff have the same problem. I'm tidying those alongside.

I'll give the oscillation rule a small facts holder that exposes a default and a minimum as named values. The parser uses the default, and the definition uses both. I'm not passing the definition object into the parser or reading the default back from it, because that would tie the configuration reader to the definition's construction. Default and minimum are kept as separate names even though both are 14 now, since they mean different things. Behaviour should not change. A test should check that a rule with no count configured still yields 14, and that the definition's advertised default equals the parser's fallback.